In the shuffle card editor, when a card's sixth short reading is empty, filling in the placeholder phrase also writes it into that card's first reading. This can clobber real text. Only the missing sixth reading should get the placeholder.

The fill-in block checks each short reading of card i. For every empty one, it calls SetShuffleCardRecordIntoDB with the placeholder phrase in just that reading's slot and empty strings elsewhere. The arguments after the index are the title and then readings one to six, which matches the CARDTITLE and SHORTREADING1 to 6 field order. The branches for readings three, four and five follow this pattern. The reading-six branch also passes strFillThisPhrase in the first reading's slot. A card missing only its sixth reading therefore gets the placeholder written over an existing first reading.

The fix is to make that call match its siblings, with empty strings everywhere except the last slot. I still need to confirm that SetShuffleCardRecordIntoDB really skips empty arguments rather than clearing those fields. The per-reading pattern probably relies on that. A test should take a card with reading one filled and reading six empty, then check that reading one is unchanged and reading six holds the placeholder.